Each time the banner is redrawn, for example on every keystroke in a text box, the app makes a new canvas bitmap and shows it. The old canvas and several drawing objects are never released. Saving leaks the saved image the same way. In a long editing session, GDI+ memory and handles keep growing until drawing can fail. Every image, graphics context, brush, pen and path that is no longer needed should be released as soon as it is done with. The picture on screen and the saved output must look exactly as they do now.

DrawImg loads the chosen file and copies it into a new 32bpp ARGB bitmap. That bitmap goes into Img and becomes pictureBox1.Image. Whatever the PictureBox showed before is simply dropped. The Graphics made from Img is also left open. In the text drawing that follows, the outlined branch sets up a brush, then assigns a white SolidBrush over it without releasing the first one. It creates pen2 and the GraphicsPath gp and releases neither. The brush is also left alive after pictureBox1.Invalidate(). In the save path, img is written out and then dropped.

In DrawImg I keep a reference to pictureBox1.Image before building the new bitmap. I dispose that old canvas only after the new one has been assigned, so the PictureBox never paints a disposed image. The null check covers the first load, when nothing is shown yet. I close g1 right after its DrawImage. In the outlined branch I dispose the old brush before assigning the white one, and I dispose pen2 and gp once the path is stroked. I release the final brush after Invalidate. On save I dispose img after the format-specific Save call. I still need to check that img there is a separate bitmap and not the one the PictureBox is showing. I am not switching to using blocks, because brush is reassigned partway through and the existing try/catch layout would have to be reshaped.

A test should open a PNG, hold on to the current picture, type text, and then assert that GetPixel on the held bitmap throws ArgumentException, which proves the replaced canvas was released. The existing anti-aliasing comparison keeps the picture from before toggling the checkbox. That bitmap is now disposed on redraw, so the test must take a copy with new Bitmap(...) instead of keeping a reference.